On a dedicated server with no local player, the whistle that calls a Hugin-totem raven goes unanswered. The caller's summon is never recorded on the raven, so the bird doesn't come. The server should answer the call just as a host with a local player does.

Right now the plug-in's Update returns early whenever Player.m_localPlayer is null or ZNet.instance is null. The RavenNet.Register() call sits after that check. On a server without a local player, the early return always fires, so the RPC handlers, RF_Call among them, are probably never registered there. When a client routes RF_Call to the server, nothing handles it, and rf_sum is never set on the raven's ZDO. The fix is to call Register at the top of Update, before the local-player check. The registration probably has to guard against running twice, since it now runs every frame; that needs a look. The rest of Update keeps its early return, because its locating work assumes a local player.

To test this I need a world that can start with a player who is loaded but not local. So Start gains a local flag that it passes through to SpawnPlayer. The test places a raven and marks it with the caller's totem, setting rf_totem_owner as the caller's own client would. It steps two seconds and invokes RF_Call to the server's session. Then it asserts that rf_sum equals the caller's ID and that StandIn.Errors is empty.